The AES helper class in SyviRix.Criptografia has some confusing leftovers that make it harder to read and maintain. Encrypt declares a local message string it never uses, both Encrypt and Decrypt call their transform "desencrypt" whatever its job is, and GenerateKeys builds its result in a temporary it only returns. Please tidy these up so names match what they do and dead code is gone. Behaviour must not change.

In Encrypt, lstrMensaje is declared and set to an empty string, and nothing in the method reads it afterwards. Error reporting goes through the ref Error parameter in the catch block, so the local is dead and I can drop it. Decrypt has its own lstrMensaje, which it passes to lclsSign.unSignData by ref. That one is used and stays. Both methods name their ICryptoTransform "desencrypt". That name reads as "decrypt" in Spanish, so it is misleading in Encrypt, and in Decrypt it is only a vague mix of languages. I'll rename them aesencrypt and aesdecrypt so each name matches the CreateEncryptor or CreateDecryptor call it comes from. In GenerateKeys, lclsKeys is declared, assigned once and returned, so returning the new Keys directly is equivalent. The substring bounds stay exactly the same: 0 to 32 for the key and 32 for 16 characters for the IV.

These are all local renames and removals, and no signatures change, so I don't expect callers to need changes. I'd still search the project for anything that relies on these members by reflection, though that seems unlikely. A test should confirm the behaviour is unchanged. Encrypting and then decrypting with keys from GenerateKeys for a sample client should give back the original bytes. GenerateKeys should also return the same key and IV strings for the same client as it does now.